Cleanup currently loses data. When the main database is locked by another connection, the merge of a staging file fails quietly. Cleanup then deletes the file anyway, so those pending changes are gone. Staging file names come only from the time of day, so two databases opened in the same second can share one staging file. A failed recreate is logged as "completed" and reported as success. A failed merge should be reported and its staging file kept, so a later cleanup can retry it. Each open should get its own staging file.

Right now MergeTempDBandMasterDB opens a staging file and calls UpdateMasterDataBaseWorker, but it throws away that call's result. It then returns whatever CloseDataBase gives back. Inside the merge, "begin exclusive transaction" goes through ExecuteDML and its DBResult is never checked. If another connection holds the main database, the loop goes on without a transaction and the outcome is unclear. CleanupDataBase calls the merge for every name containing ".ibt" and deletes the file whenever it exists. Its own summary even says a staging file is deleted when its merge failed. The merge's result never reaches that decision, which is how changes get lost.

I want to report the failure at the point it happens. When the DBResult from the begin statement is not IsSuccess, I throw an exception carrying its Message. The worker's existing error handling probably turns that into a false return, but I still need to check how it catches and cleans up. MergeTempDBandMasterDB then keeps that bool. It still closes the staging database so the handle is released, and it sets nResultMergeMstrDB to Result.ERROR when the merge did not succeed. CleanupDataBase then deletes the file only when the merge returned 0. I could have left CleanupDataBase to test the file some other way, or to inspect the static nResultMergeMstrDB. Using the return value is more direct, and the static is shared across all instances anyway. A non-zero close result also keeps the file now, which seems right. The cost is that a staging file that always fails will be retried on every cleanup. The doc comments on the merge, on CleanupDataBase and on nResultMergeMstrDB need to say all this.

The naming problem comes from the "H_m_s_ms" pattern. It has no date and no fraction of a second: "m" and "s" are just minute and second again. Two opens in the same second get the same name, and names repeat from day to day. Both places that build names, for ".templdb" and ".ibt", should switch to year, month, day, hour, minute, second and "fff" milliseconds. That makes collisions far less likely, though opens in the very same millisecond could still meet. The string.Format wrapper at the second site is harmless because the pattern has no braces. The comments showing example names must change too.

Two smaller faults sit in the same file. In the file-checking routine, when pchkfile is null the code opens local_fname a second time and drops the first FileStream without closing it, leaking the handle. I close pfile first when it is not null. In the recreate path, the catch block logs "[Info] Recreate operation completed" and sets errorCode to 0, which hides the failure. It should log an error with the reason and set errorCode to 1. Callers that treated 0 as success may now see failures they never saw before, so I should check the callers.

The merge path relies on ExecuteDML returning an honest DBResult. In the wrapper, the sqlite3_exec error text should be read and freed and carried into the result, so the exception message means something. Those wrapper changes go alongside this work.

Tests should pin down three things. First, hold an exclusive transaction on main.ibds from a separate connection and run CleanupDataBase: the staging file must still exist. After the lock is released, a second cleanup must merge it, delete it, and leave the expected row in the listing. Second, initialize two instances back to back: there must be two ".ibt" files, not one.